When a mesh is assigned in the inspector, the component never looks up its MeshFilter. The copies it later makes then have no filter to go to, and the renderer probably keeps showing the original mesh. The filter should get the copies whether the mesh comes from the inspector or from the filter itself.

Right now Initialize only looks up m_MeshFilter with GetComponent<MeshFilter>() inside the branch where m_SharedMesh is null. In that branch it needs the filter to read sharedMesh. When someone assigns m_SharedMesh in the inspector, that branch is skipped, so m_MeshFilter stays null unless it was also set by hand. The comment says copies replace the filter's mesh later, so with a null filter that replacement probably either does nothing or throws. I still need to check how the later code guards it.

The fix is to move the filter lookup in front of the mesh check, so it always runs, while the inspector mesh still takes priority. A filter assigned in the inspector is still respected because of the null check. The case with no MeshFilter on the object stays as it is today, and it is worth checking.

A test should assign a mesh in the inspector and leave the filter empty, then confirm that the filter ends up holding the copy and not the original mesh.